The parser that reads the six RGM step entries from a log record stores each field in a local variable whose name describes energy-meter quantities (import, export, inductive/capacitive, energy times, index). Those names do not match what the step registers actually hold, which makes the parser misleading to read and check against the register map. The names should reflect the real field meanings, with no change in behaviour.

Each of the six loop iterations reads five floats, four 32-bit unsigned values and one 16-bit value, then passes them in order to the RgmStepEntry constructor. The read order and types are correct; only the local names are wrong. Calling the first float "import" and the last value "index" suggests an energy-counter layout, while the step block really holds a value, per-phase L1/L2/L3 readings, an hour figure, a count, a last-update stamp, an RC time counter, a status word and a defect status. I rename the locals to val, l1, l2, l3, hour, count, lastUpdate, rcTimeCounter, status and defectStatus. I am cleaning up similar misleading names elsewhere in the same pass.

The read sequence, the six-entry array and the argument order to the constructor must stay exactly as they are. Otherwise a later field would silently swap places with another of the same type. RgmStepEntry's own parameter and property names still need a look so they agree with the new locals. A test should feed a buffer with a distinct value in every field of each step and confirm that each one lands in the matching property, unchanged from before.